Saving a new patient builds its INSERT with 32 anonymous "?" placeholders. The values come from one long array, and each gets a generated name like "@p0", "@p1" that matches nothing in the SQL. The right value lands in the right column only if the driver binds by position and the array order exactly matches the column list. One misplaced item puts a phone number in the fax column with no error, and a provider that binds by name may reject the statement outright. Each value on the new-patient save should be tied to its column in a way a reader can check.

Today the new-patient insert in frmPatFile lists the patient columns (patient_title through patient_entrydate, then patient_status) against a values clause of 32 "?" marks and a literal 1. The parameters come from a For Each over an inline Object array. Each element is added with AddWithValue under the name "@p" plus the current parameter count, so the names run from "@p0" to "@p31". Nothing in the SQL refers to those names. The whole thing works only because the provider matches "?" to parameters by the order they were added.

That is the weak point. The array mixes Trim calls, CStr(GetItemData(...)) lookups on combo boxes, two Format(..., LocalFormat) dates and the Disease and ImagePath variables, wrapped across many lines. It is very hard to check that element 21 really belongs to patient_reference. Adding or reordering a field shifts every later value by one, and nothing fails; the data just goes into the wrong columns. Also, if the connection is, or becomes, one that binds parameters by name, "?" placeholders with "@pN" names probably will not bind at all.

I will give every placeholder a name that says what it is, such as @title, @firstname, @dob, @insurance_no and @entrydate. Each AddWithValue call will use that same name with the value for it. I am dropping the loop because its compactness is exactly what hides the mapping. I am keeping the literal 1 for patient_status, the cmd.Parameters.Clear() before and after, and the existing value expressions. Trim stays where it was, and txtemployeer and txtoccupation stay untrimmed as before, so stored data does not change.

I still need to check which provider runs this command. If it is OleDb, the names are ignored and binding is still positional. So I will add the parameters in exactly the same order the placeholders appear, which is also the column order. Then the statement behaves the same under either kind of binding. The count must stay at 32 named values plus the literal, matching the column list. Some names are SQL words, such as @group, and should be fine as parameter names because of the prefix, but that is worth confirming against the database. The date values stay as strings formatted with LocalFormat, so their behaviour does not change.

Other places in the project probably build patient updates or similar inserts the same way, with "?" and a generated-name loop. They should get the same treatment so the form is consistent, but I need to look at each one before changing it.

A test should save a new patient with a distinct value in every field, including different phone, fax and mobile numbers and different picks in each combo box. It should then read the row back and confirm each column holds its own value, that patient_status is 1, and that both dates are stored as expected. A second check, with blank optional text fields and an empty ImagePath, would show that empty strings still bind and do not shift or drop a parameter.